The Farm property view builds its Tasks & Events and Alarms tabs using constants that live on those views and look like image indexes rather than startup arguments. Those tabs should open with the same startup argument the other property views use, without depending on those members.

Today the Farm view passes TasksEventsView.EVENT_ENABLED_IMAGE and AlarmsView.ENABLED_CNT_IMG_IDX to Helper.InitMultiViewConstructorArgs. The names suggest icon indexes, so reusing them as the startup argument is probably a coincidence of values and not a real meaning. Other property views build the same views differently. The VM group and resource group views are moving to a plain 3 for TasksEventsView and AlarmsView. The datacenter view passes ViewID values instead. I am following the VM group and resource group views and passing 3 in both calls. That removes this file's dependence on the two view members. I still need to confirm in InitMultiViewConstructorArgs and the view constructors what 3 actually selects.

The Alarms tab is still added only when Common.ReleaseFeatures.Alarms is true. Any other files that still reference those two constants need a look. A test should check that on a farm, both tabs open in the same initial state as they do on a VM group. With the Alarms feature off, the Alarms tab should still be missing.